When Type is 1, InitTextPath always clears the outer border's background to transparent. In layouts where the VisualBrush is the border's own background, with no nested child, this wipes out the rendered text. The background should be kept in that case and cleared only when a nested child carries the brush.

At present, when Type equals 1, InitTextPath casts this.Content to a Border and replaces both its Background and its BorderBrush with transparent SolidColorBrushes. That reset is correct when the VisualBrush sits on a nested child element, because the outer background is only a frame behind it. It is wrong when the border has no child. I infer that in that layout the VisualBrush is the border's own Background, so overwriting it leaves nothing visible.

The fix is to wrap only the Background assignment in a check that the Border's Child is not null. BorderBrush is still cleared unconditionally. I also need to update the Type doc comment so it describes this rule. The existing comment's requirement that Type be set before the call still holds. A test should cover Type 1 with no child, where the original Background survives and BorderBrush becomes transparent. It should also cover Type 1 with a child, where both become transparent, and any other Type, where neither is touched.